The interop helpers around the plug-in manager, the dialogs and module start-up use short, meaningless names for types and functions (two- and three-letter names), and some names are plainly misleading. The call that frees a native wide string is named as if it disposed a stream. This makes the string-ownership rules, the dialog handle slots and the image checks hard to follow or review. All of these should carry names that say what they are: the wide string, each dialog's handle slot, the message holder, tidy and copy, the empty-image test and the manager teardown. Behaviour must not change.

Today the native wide string is a struct called std.bs with an m_ptr and an m_length. InitString fills it from a managed string, ToManagedString reads it back, bdt is its _Tidy and frees the buffer when `built` is set, and bfx copies one string into another. The doc comments already say "basic_string<wchar_t>", but nothing in the type name does. The helper that callers use to release one of these strings is DisposeStream, and the partner assignment is AssignStream. A reader naturally assumes a stream is involved. It is only a thin wrapper over bdt. The category look-ups, CtypeSet and the extern GetShortFriendlyName all pass std.bs pointers, so the misleading name spreads through every place that produces text for the UI.

The handle slots have the same problem. gt, io, jg and jt are each the first eight bytes of an allocation that hold a GCHandle as an integer. gt points back to the distance calculator dialog, io to the generic progress dialog, jg to the preview dialog, and jt holds the module-load error message inside LanguageSupport. bph tests `m_count == 0` on ImageLevels, and bqd runs the PluginManager teardown before delete. None of these names tell a reader what the thing is, and FreeIoHandle in particular hides that it frees the progress dialog's handle.

I'll rename rather than add descriptive wrappers or per-file `using` aliases. A `using` alias, even a project-wide `global using` one, would leave two names for one thing. Wrappers would keep the cryptic functions alive next to the readable ones. A straight rename touches more lines, but it leaves one name per concept. The names follow what the comments already say. The string becomes a wstring, its helpers become StringTidy and StringCopy, and DisposeStream and AssignStream become DisposeString and AssignString. Each handle type is named after the dialog or message it holds. bph becomes ImageLevelsEmpty and bqd becomes PluginManagerDestructor.

These are pointer-level types, so the rename must not touch layout. The structs keep their fields, and the `sizeof` used when DistanceCalculatorDlg allocates its handle slot still measures the same struct. The extern GetShortFriendlyName takes only pointers, so its calling shape is unchanged. AssignString keeps its self-assignment guard: StringTidy must not free `a` when `a` is also the source for StringCopy. The casts from LanguageSupport* to the message handle must stay casts of the same first eight bytes.

Everything that names the old identifiers has to follow. CategoryText's function-pointer type and its local string must match the new look-up signatures, and it now releases the string through DisposeString. DistanceCalculatorDlg's m_pSelf and its DlgCallback field change type. The preview form's enable checks call ImageLevelsEmpty. The struct definitions themselves, and any other users of io, jg or FreeIoHandle, live elsewhere and still need a look so that nothing is left on an old name. The doc comment that pointed readers to DisposeStream has to name DisposeString.

Because nothing should behave differently, the main test is that the project builds with no remaining references to the old names. A few behaviour checks then confirm nothing moved. A category look-up still returns the same text, for example "Image importer" and the "xNormalC_SDK_106." prefixed template and class names. A string round-trips through InitString and ToManagedString, and a null value still gives an empty string. Assigning a string to itself leaves it intact. ImageLevelsEmpty is true only when m_count is zero. The module-load failure path still reports the message stored last in the holder.